The local Random instance used when generating a manual program id in AddManualShows is named `rrr`. The name says nothing about what the variable holds and makes the id-generation step harder to read. It should get a descriptive name, with no change in behaviour.

Inside the day-of-week loop, the code creates a new Random, takes `rrr.Next(0, 9999)`, and adds it to `UnixTime(utcshow)`, `loopEntry.daysOfWeek` and `loopEntry.realTuning`. It converts the sum to a string and keeps four characters starting at index 4 as `tempid`, which becomes part of `pid` with the "MR" prefix. The name `rrr` is unclear, though it is not the only oddly named local in this step, since `t1` is similar. I'm renaming it to `random` and touching its two uses, the declaration and the `Next` call.

This is a pure rename. The arguments to `Next`, the `Substring(4, 4)` slice and the way `pid` is built all stay the same. I'm deliberately not changing how or where the Random is created, even though a new instance is made on every iteration. That would change the output and belongs in a separate change. The variable is local, so nothing outside this block depends on the name. A compile and a check that generated ids still have the same shape are enough.